When the number of text views changes, the panel is resized while its text and difference lists still belong to the previous view count (or are null). Any layout or redraw triggered by that resize can read mismatched data and fail or draw wrongly. Resizing should only happen once the lists match the new view count.

Right now the setup code assigns Parent.Height first and only then allocates textDataList with ViewCount entries and diffDataList with ViewCount-1 entries. Setting a control's height probably raises resize or layout handling that reaches back into this class to lay out or paint the views. At that moment the lists still have the old lengths, or are null if the earlier early-return path cleared them. That is a likely source of index or null failures when moving between, say, two and three views. The simplest fix is to allocate both lists first and then set the height. The height formula itself stays the same.

I am not wrapping the assignment in suspend/resume layout or adding null checks to every handler. Reordering removes the mismatch at its source. One edge still needs a look. Right after allocation the entries are empty until UpdateTextData fills them, so any handler that runs during the resize must tolerate null entries. I should check whether those handlers already do. A test should switch the view count up and down repeatedly, check that no exception occurs, and check that the final height matches the formula.